On the leave quota screen, the loss-of-pay list and the "others" leave list are sized from the number of balance leaves, not from their own items. Rows get clipped or leave empty space whenever the counts differ. Each list should fit its own entries.

The code in ZaldaTia.View sets each list's HeightRequest as 10 times a count plus 30 times a count, which is 40 units per row. lvLop and lvOthers both use listbalanceLeaves.Count for this, even though lvLop shows listLOPleaves and lvOthers shows listOtherLeaves. This is probably a copy-paste slip from the balance list's sizing. When the LOP or other list holds more items than the balance list, rows get cut off. When it holds fewer, blank space is left below.

The fix keeps the same per-row formula and swaps in each list's own Count. listOtherLeaves is built before its HeightRequest is set, so its Count is ready at that point. I'm leaving the 40-per-row constant and grdQuota.HeightRequest (overall + 20) alone. Whether overall itself sums the right heights still needs a look. A test should check that each list's height equals 40 times its own item count, using lists whose counts differ from the balance list.